Two gaps show up in the game's play scene. The local leaderboard panel always comes up empty, even when local high scores exist. It should list them with rank, name and score. The coin store window also has no way to close it. When it is opened from the stage-failed window via Play on, the player gets stuck. It should close and leave the fail window usable, so Replay still works.

This file builds the scene objects in code. For the scores area it creates the row prefab, assigns it to the online panel's itemPrefab, then builds "LocalLeaderBoard" with a "grid" child holding a UIGrid and attaches LocalLeaderBoardPanel without giving it anything. That panel is about to fill its grid from HighScoreGlobal by instantiating itemPrefab and looking up the "Rank-Label", "Name-Label" and "Score-Label" children, so it needs the same row prefab. I'll set it right where the component is added, reusing op.itemPrefab rather than building a second prefab. That keeps the two boards' rows identical.

The CoinStore window gets only PurchaseButtons today. I'll add an "X" CloseButton carrying a UIButtonMessage that targets the message-window owner, mw, with functionName "PurchaseClose". That presumably destroys the store and leaves any underlying window alone, and I should check that the handler exists on mw's object. A test should lose stage 3 with lines of three, using Play on until CoinStore(Clone) opens over StageFailed. It should click CoinStore(Clone)/CloseButton and assert the store is gone while StageFailed remains. Replay should then work, with the moves and lives back to the expected values.